In the map info popup, TypeCheck stores its result in a local called `fault`, but that local becomes true when the current type is found in the needed list. The name reads as the opposite of its meaning. The type-label code also uses a throwaway temporary. Tidy both without changing behavior.

TypeCheck walks the Need list and sets its local to true as soon as an entry equals Current, then breaks and returns it. So the local means "match found". Calling it `fault` suggests a failure flag, and a reader could easily invert the caller's logic. I'll rename it to `found`. I'm only renaming, so the loop, the early break and the return value stay exactly as they are, and the callers need no changes. Empty lists still return false.

In the branch that builds the type label, a string `s` is concatenated from three LO.UILabelString lookups of TypeList[0..2] and then assigned to mTypeText.text. I'll assign the concatenation directly and drop the temporary. The indexing is unchanged, so whatever TypeList-length assumption that branch already makes still holds. Neither edit should change behavior. A test would only need to confirm that TypeCheck still returns true on a match and false otherwise, and that the label text comes out identical.